The player prefab's animator has no "Direction" clip, so nothing fires a Step event while the player walks. Also, the HUD canvas does not hold a direct reference to its OtherHealthBar. The bunker scene has to look that up after it builds the canvas. The HUD should set up both itself, so that every scene gets a complete player and canvas.

The Hud builder gives the player an animator with Roll, Grab, WakeUp, Dead and Shoot clips, all but Dead with their own timed events. It has no movement clip, so no Step event is ever raised. I'll add a "Direction" clip of 0.5 seconds that raises Step at 0.25, in the same style as the others. That is one step per cycle, in the middle. The receiver for Step probably exists on the player already, or needs to be added elsewhere. I still need to check that the animator state name "Direction" matches what the controller plays, or the event never fires.

For the health bars, the canvas builds the "Bars" object with OtherHealthBar but never stores it on ui.otherHealthBar. The bunker scene covers for this with a GetComponentInChildren fallback after Hud.Canvas(). I'll assign the field where the bars are created, and the bunker fallback can then go. The alternative is to keep a null-check lookup in every scene that needs the field. That scatters the same lookup around and can be missed. A test should check that a fresh canvas has otherHealthBar set without any lookup by the scene. It should also check that a walking player receives Step events.